Two test classes built on the shared stage test base each keep their own private copy of the helper that waits for a button to be tappable and then taps it. Only the menu tests have a way to open the menu and wait for it. The extras tests reopen the menu inline and wait on a different button. These helpers should live in one place so every stage test opens the menu the same way.

Right now `MenuTests` and `ExtrasTests` each define an identical static `Press` that calls `RunUntil` on `Engine.Click(FindObject(name))`. `MenuTests` also has an instance `OpenMenu` that presses "Menu" and then waits for the "Report" collider to be enabled. `ExtrasTests` does its own version inline: it presses "Menu" and waits on the "MenuClose" collider. The copies can drift apart, and in the extras test that has already started to happen, since it checks a different button.

I'll move both helpers into `StageTest` as protected statics. Both classes derive from it, and `RunUntil`, `Engine` and `FindObject` are already used as statics there. Then I'll delete the local copies and have the extras test call `OpenMenu()` before `Press("MenuClose")`. This means that test now waits on "Report" rather than "MenuClose". That is probably fine, because `Press` then waits for MenuClose to be tappable anyway. The existing menu and escape-icon web-view tests should still pass unchanged and act as the check.